When the text of TextControl is supplied through a binding or a style, the font size does not shrink for longer strings the way it does when the property is set directly in code. The font should scale by text length however the value arrives.

TextValue_Property is registered with no metadata and no change callback. The CLR wrapper TextValue_Value probably holds the length rule in its setter, which writes the backing field textvalue and sets FontSizeValue_Value. WPF bindings and styles call SetValue on the dependency property directly and skip the wrapper's setter. So in XAML-bound use, textvalue and the font size never update. I can't route this through the wrapper, so the logic has to move to where the property system is sure to run it: a PropertyChangedCallback in new PropertyMetadata with a null default.

The callback copies e.NewValue into textvalue. It then applies the same thresholds the comment says the setter uses. Lengths above 7 up to 9 give 14, above 9 up to 13 give 13, above 13 give 12, and everything else gives 16. A null value counts as length 0, so it falls back to 16. I should check that the setter's thresholds really match, since the two copies can drift. A test should bind strings at the boundary lengths (7, 8, 9, 10, 13, 14, plus null) and check FontSizeValue_Value for each.